The UI tests only prove for the preferences window that a tab opens the way a user opens it, by clicking its header. Other dialogs, such as the risk-analysis criticality editor, still select tabs and press buttons in code. A tab whose header has scrolled out of the strip, or a control pushed past the visible edge of its page, would go unnoticed. Any dialog's tabs should open only through a visible header, using the strip's arrows when needed. Every visible control on each page should lie within what the window shows.

Today the only header-clicking helper is private to PreferenzeTests. Scheda(p, indice) finds the tab's header through the private "Button" field. It takes the header's centre in screen coordinates and asserts that the point lies in the form's client area. It then walks GetChildAtPoint down from the form, skipping invisible children, and asserts that the control it reaches is the header. Finally it invokes OnClick through reflection and asserts that the tab is selected. AnalisiRischiTests cannot use it. That test sets Tabs(1).Selected directly and calls btnPEMeno.PerformClick, so it never shows that a user could reach either control.

I will move this logic into the shared module and split it in two. Clicca(finestra, controllo) keeps the hit-test-and-click part for any control, so the minus button can be checked too. Scheda(finestra, schede, indice) takes the form and the tab control separately, so it is no longer tied to FrmPreferenze. For tab rows wider than the strip, I check whether the header's centre x falls inside the strip's visible rectangle, read from the private "strip" field. If it does not, I click the "indietro" or "avanti" arrow, whichever points toward the header, and test again. I cap this at Tabs.Count attempts so a broken strip cannot loop forever. Those arrows go through Clicca as well, so they too must be visible where they are drawn. After the header click I assert t.Selected.

Next I build the page's visible rectangle. I start from the TabPage's client rectangle in screen coordinates and intersect it with every ancestor's client rectangle up to the form. I then walk all descendants breadth-first. Invisible controls are skipped along with their children, since a hidden panel's contents are not on screen. Each visible control's bounds, mapped through its parent, must fall inside that rectangle, and the failure message names the tab and the control.

Callers change too. PreferenzeTests passes p.utcPreferenze and drops its private copy. AnalisiRischiTests opens each tab of utcEditCriticitaeAr, ending on index 1 so Pericolo stays open. It uses Scheda for tab 2 and Clicca for btnPEMeno. The tests should pin down that every header is reachable and every page fits inside its dialog.